The component library still uses the version-bound namespace evrilix.ListLabel25, so every consumer's using directives and type references depend on one product version. We want all public types, including DesignerFunction, to live under the version-neutral namespace evrilix.Reporting. Type names stay the same, and embedded resources such as the toolbox bitmap must keep resolving.

Right now DesignerFunction is declared in evrilix.ListLabel25. It imports evrilix.ListLabel25.DesignerExtensions and evrilix.ListLabel25.Design, and it aliases LLParameterType to evrilix.ListLabel25.LlParamType. Its ToolboxBitmap attribute looks up the resource "evrilix.ListLabel25.ListLabel.bmp" through resfinder. The rename is mechanical, but it has to be complete. A leftover using, alias or resource string would either fail to compile or, in the bitmap's case, fail quietly at design time with no icon. I keep the class name, its attributes and the IDesignerFunction contract unchanged, so the change touches only the namespace and the strings that name it.

The same rename applies to the ListLabel partials, DesignerObject and the doc-comment crefs. The embedded resource's manifest name has to move to evrilix.Reporting.ListLabel.bmp too, probably through the project's root namespace. That still needs checking. A test should confirm that typeof(DesignerFunction).Namespace is evrilix.Reporting. It should also confirm that the toolbox bitmap resource loads under the new name.